The retry counters in the Generation1 firmware-upgrade code have names that say nothing about their job. In the flash-erase routine the counter is called cntBufChars. In the upgrade routine it is called cntToStatusBufchars. Neither counts buffer characters. Both count failed attempts: unanswered bootloader probes, failed erases and failed write passes. Anyone reading the limits of 20 has to trace the code to learn what is being limited. Please give these counters names that match their purpose. The sibling upgrade code already uses a clear name, and the two files should read the same. The retry behavior itself must not change.

Today EraseInternalFlash keeps a counter named cntBufChars. Each failed erase round logs "Error erase internal flash!", sleeps 500 ms and increments it. When it exceeds 20, the routine logs "Int. flash erase not possible!" and breaks. The upgrade routine uses cntToStatusBufchars in three phases. First it counts failed attempts to enter the bootloader and throws past 20, and the same counter also takes pre-increments on failed erases. Then it is reset to 0 before the write loop. In that loop it increments after each errored pass and allows another EraseInternalFlash only while it is below 20. None of this involves buffer characters, so the names mislead.

The sibling file already calls its equivalent counter errCount. Using errCount in both routines here makes the two code paths line up, and that matters when someone compares them. I also considered giving each phase of the upgrade routine its own counter. That would change behavior, though. Right now the bootloader-entry failures and the erase failures share one budget, and the write phase starts fresh only because of the explicit reset. Splitting them is not what this task asks for, so I keep the single variable and only rename it.

The edge cases need care because the limits use different comparisons. The erase and bootloader checks use "> 20". The write-phase check uses "< 20", which allows up to 19 re-erases, as the existing comment says. The pre-increment form "++errCount > 20" has to stay exactly as written. The reset to 0 between phases must stay too. Each local is scoped to its own method, so using the name errCount in two methods causes no collision.

This is a pure rename, so the compiled behavior should be identical. A useful test simulates a bootloader that never replies and checks that the exception still comes after the same number of rounds. A second test makes EraseInternalFlash fail and checks the same cutoff. A third checks that the write phase gives up after the same number of errored passes. The sibling file's own rename of onOff and ready is done alongside this.